The TBKifLetszamRiport staffing report needs a strongly typed row for its data set. Each row carries a legal-relationship code, an employee headcount and a contractor headcount. Today there is no type that names these fields the way the report's data set expects them. The report binds by field name, so the names must match.

The namespace Ber holds small helper types and attributes such as StringValueAttribute, but nothing that represents one row of the TBKifLetszamRiport data set. The report probably binds its columns by property name. Anonymous objects or loose tuples would hand it names that don't match, or data that isn't bindable at all. I'm adding a generic, immutable class `bc<T1, T2, T3>` with read-only properties JogviszonyKod, AlkalmazottFo and VallakozoFo, all set through the constructor. The property names must match the report's field names exactly, VallakozoFo spelling included. The generics let the query that feeds the report decide the concrete types without my committing to them here. The short class name is unclear on its own, so a comment ties it to the report.

The code that builds the report's data source still needs a look. It probably has to project into this type, and the report definition's field names should be checked against these names. A test should build a row and confirm that each property returns the argument passed to it. It should also confirm, by reflection, that exactly these three public property names exist.